The binding-flags constant in the Host class is named `Fields`. It is used not only to look up fields but also properties and methods when commands are resolved. Anyone reading the property or method lookups would reasonably think they only search fields. The name should be changed so it describes what the flags actually select, with no change in behaviour.

Host declares one BindingFlags constant that combines Instance, Public and NonPublic. It is used in three places. The serialized-field walk calls GetFields with it plus DeclaredOnly. The command path calls GetProperty with it to read a member's value. The same path calls GetMethods with it plus DeclaredOnly, going up the type hierarchy, to find methods matching the member name. The flag set itself is fine for all three uses. The only problem is the name `Fields`. At the GetProperty and GetMethods calls it reads like a mistake, as if someone passed a field-only filter into a property or method lookup.

I'll rename the constant to `Members` and update all three uses. The value stays exactly the same. Another option would be to split it into separate constants for fields, properties and methods, but they would all hold the same flags, so that only adds names to keep in sync. Since it is a private const in a static class, no other file can refer to it, so nothing outside needs changing. No new test is needed because behaviour doesn't change. The build compiling and any existing checks that fields are found and commands resolve to properties or methods still passing is enough.